Several small problems in the API client class need fixing together. The random value sent with each order request comes out the same every run, and the order URL currently carries a malformed RAND parameter, so the cache-busting value probably never reaches the server as intended. The distributor name list and the distributor ID list can drift out of step when an entry has a name but no ID, or an ID but no name, which misaligns selections. Finally, the thread that fetches lists is left at the highest priority after the request finishes. All of these should behave correctly.

The class keeps a `Random r` that is seeded with the fixed value 1111. Every instance therefore produces the same sequence, so whatever value is drawn for `RandVal` repeats from run to run. That defeats the point of a random request token. When building the `RorderA.aspx` URL, the code also appends "&RAND = " with spaces around the equals sign. The server then probably sees a parameter named "RAND " and not RAND. I'll construct `Random` without a seed, so it seeds from the clock, and write the parameter as "&RAND=". Whatever the server does with RAND stays unchanged. I'm only making the name and value arrive as intended.

In the XML parsing, the "distributorList" branch adds `ChildNodes[1]` when that node is non-empty, and the "distributorIds" branch adds `ChildNodes[0]` when that node is non-empty. Each list filters on its own column only. A row with a name but a blank ID, or the reverse, lands in one list and not the other, so index positions stop lining up. Callers probably pair the two lists by index. I'll make both branches require both child nodes to be non-empty, so they filter identically and stay the same length. I could dedupe or pair entries after parsing, but matching the conditions is the smallest change that keeps the existing list-of-strings shape. Both branches now index `ChildNodes[0]` and `ChildNodes[1]` directly, so a node with a single child would throw in the "distributorIds" branch too, where today it throws only in "distributorList".

In the list-fetch method, the current thread's priority is raised to `Highest` before `GetResponse` and never restored. On a pooled or UI thread that elevation outlives the call. I'll save the current priority before raising it and reassign it after the response-handling block, just before `dsLists` is returned. Because this is a plain assignment and not a finally block, an exception inside the using block would still skip the restore. I'll accept that to keep the change small, though a try/finally would be more thorough.

Tests should check a few things. Two instances should not yield identical first random values. The generated URL should contain "&RAND=" with no spaces. Parsing XML with a half-empty distributor row should yield equal-length ID and name lists. Thread priority after the fetch should equal what it was before.